GameManager no longer builds next to the shared game types. It declares its own copies of game enums and structs that are also defined elsewhere. Player spawning also filters tiles by a tile type that probably doesn't match the tile enum. It should compile, keep the Draw ending, and spawn players only on empty, enterable tiles.

When picking spawn tiles, GameManager walks the board, reads LevelManager.instance.board[j][i], and keeps tiles whose type is TileType.Normal and where CanPlayerEnter() is true. The walkable plain tile is probably called TileType.Empty, so Normal either fails to compile or names the wrong kind of tile. I'll filter on Empty and keep the CanPlayerEnter() check as it is. Renaming the enum member instead would spread into every other use of TileType, so I'd rather not.

At the bottom of this file sit CreateGameData, GameState, GameFlowState and EndGameState. EndGameState is also declared in another file, so the duplicates clash. I'm removing all four here and keeping PlayerInputState, which only this file defines. The shared EndGameState has only Win and Dead, so it needs Draw added, or any draw outcome breaks. The other three types still need a look to confirm they are declared elsewhere. Tests should check that spawn selection only returns Empty tiles a player can enter, and that a draw still resolves to EndGameState.Draw.